The Z80 instruction classes no longer compile against the updated assembler AST library, which has changed how node kinds are checked. Separately, the base-class flag named "needs an operand" is misleading: it really says whether execution moves past the instruction. Both should be fixed so the emulator builds and reads correctly.

Today CALL tells its Z80Instruction base needsAnOperand: false, yet it plainly has operands: an optional condition and a target address. Meanwhile DI, EI, CCF and CPL pass true even though they take nothing. So the flag is really about whether the emulator should step past the instruction afterwards. CALL opts out because it sets PC itself. I'm renaming the constructor parameter to say that, rather than keeping the old name and adding a comment. Every subclass passes it by name, so each one has to be updated.

The other part is the AST library. It no longer exposes per-node static Type members like Condition.Type, so I'm switching to NodeType.Condition. The operand logic stays the same: with a condition, the address is operand 1. The same sweep touches Register checks, EX's ValueAt, and Memory.WriteWord. Whether a not-taken conditional CALL still advances PC probably lives in the rest of Execute and needs a look. Tests should pin down PC after a taken and an untaken CALL, and address selection with and without a condition.